On the employee pay structure form, users cannot see the history of changes saved to an employee's pay structure for the selected financial year. The increment letter settings panel also cannot be opened from the menu. Once it is open, there is no way to hide individual rows of the increment letter grid or bring hidden rows back. Payroll staff need the log to check who changed what and when. They also need to tidy the letter layout before printing. The wanted outcome is to wire up these existing controls so the features work.

The form already has the pay structure grid, `sprPaymentStructure_Sheet1`, whose first column holds the employee ID. Its button and menu items for the payscale log and the increment letter panel probably exist in the designer, but nothing handles their clicks. So clicking "view payscale log history" or the increment letter menu item does nothing. The hide and show-hidden-row menu items on the letter grid are equally inert. I plan to add the handlers in a region of their own at the end of the class, next to the existing About handler.

For the log, I take the active row of the pay structure sheet. If there is no active row (index -1), or the first cell's value is zero, I stop with a "Please select the Employee." message. That check also covers blank rows. Otherwise I query `PayscaleModifiedLog`, filtered by `DeductorId`, `FY` and `EmployeeID`. I use parameters rather than concatenating `cboFinancialYear.Text` into the SQL, and a `SqlDataAdapter` on the shared `cnTpForms` connection. The filled `DataTable` is bound to `sprLog`, and `grpLogHistory` is shown and brought to the front. Errors go through `Errors.LogError`, following what other handlers in the file probably do. I reset `StrSql` in `Finally`, the same pattern. The table and column names need checking against the actual schema.

For the increment letter, the menu item makes `grpIncrementLetter` visible and brings it to the front. Hiding a row sets the active row of `sprIncrementLetter_Sheet1` invisible only when the index isn't -1. Showing hidden rows loops from 0 to `RowCount - 1` and makes every row visible again. Hiding rather than deleting keeps the underlying data intact, so the change is reversible. Something still needs a look: is there a way to close `grpLogHistory` and `grpIncrementLetter`, and does `sprLog` need column formatting?

Tests should cover several cases. With no employee selected, the message appears and no query runs. For a selected employee, only that employee's rows for the chosen deductor and year appear. An employee with no log rows yields an empty grid rather than an error. Hiding a row and then choosing show-hidden should restore all rows.